The application acceptance and ERP export code refers to enum values under inconsistent names. Acceptance routing and e-mail notifications test for a "User" acceptance step, while the step actually assigned to the applicant's manager is the structure-based one. The ERP export reset assigns a status that the rest of the flow does not use. Notifications should reach the manager picked from the org structure, and failed or pending exports should return to the ordinary "awaiting send" status so they are picked up again.

In the repository's notification logic, three branches check `acceptanceType.Type == ApplicationAcceptanceType.User`: the acceptance e-mail, the accept-request e-mail, and the status-progress e-mail. Each one then mails `application.AcceptanceUserId` when it is set. In the assignment code, `AcceptanceUserId` is filled from `GetUserManager` for the manager-based step, and that step is the structure-based acceptance type. The update command handler, the controller and the access helper all use this same type when they build or inspect the default queue entry. So the mail branches need to compare against `ApplicationAcceptanceType.Structure`. Otherwise the manager is probably never notified, or the code does not build against the current enum.

The ERP reset method selects settlements whose `ErpStatus` is `OczekiwanieNaWysylke` or `BladWyslania` and whose `Status` is `Zaakceptowany`. It then sets them to `ReadyToExport`. Accepted HR-linked applications are given `OczekiwanieNaWysylke`, and the export listing filters on that value, so the reset should write `OczekiwanieNaWysylke` too. Items that failed to send then rejoin the normal queue. Items already waiting are effectively unchanged.

I'm aligning names rather than adding aliases to the enums, because the other call sites are being moved to the same values at the same time. The seeded report definitions switching from `ReportType.Standard` to `Predefined` point the same way. I still need to check any remaining references to the old member names across the project.

Tests should cover two cases. First, a Structure-type acceptance with a set `AcceptanceUserId` queues a mail to that user for each of the three activity types, and a blank id queues nothing. Second, the reset turns `BladWyslania` accepted settlements into `OczekiwanieNaWysylke` so the export listing includes them.